Several project-workspace actions do nothing today. Switching a project to read-only or back to editable leaves its open pages editable as before. Changing the font size does not affect the open pages. "Save as template", in both its system and personal forms, saves nothing and always reports failure.

Each action should do what its menu entry promises. The read-only state and the font size should reach every page open in the project's tabs. Saving as a template should write the project to a file the user chooses. A system template belongs where new projects look for templates; a personal one belongs in the user's own folder. The project must not end up pointing at the template file.

The workspace class exposes SetEditState(bool readOnly) and SetFontSize(int size) with empty bodies. SaveAsTemplete(bool aIsUser) returns default(bool), so it always reports failure and writes nothing. The menu commands that call these succeed silently with no effect. The views inside the tab control _tcExpansions already implement IBaseExpansionView with their own SetEditState and SetFontSize. The workspace just never passes these calls down to them.

For both settings I want every view in every tab, not only the active one. Otherwise a page the user switches to later would still be editable or at the old size. _expansionsBandHelper.GetControl(page) already maps a tab page to its view, so I'll write one small helper that walks _tcExpansions.TabPages and calls an action on each non-null view. The helper returns early if the tab control hasn't been built yet. SetEditState also records the flag in _isReadOnly, which probably still needs checking so that views created later pick it up. SetFontSize passes the size code (1 small, 2 medium, 3 large) through unchanged; the views interpret it.

For templates, the system folder is the directory of Document1.DefModeTemplate, which is where creating a new project reads templates from. The personal folder is under the user's application data, and I expose it as a static UserTemplateFolder so other code, such as the new-project dialog, can list it. I create the folder before showing the SaveFileDialog. The filter uses FileExtension.Document_Ex. The suggested name depends on the kind of template:
- For a personal template, it is the document's DefaultName.
- For a system template, it is the file name of the current mode's template, FreeModeTemplate when Global.CurrentProject.开启的模式 is 自由模式 and DefModeTemplate otherwise. This makes overwriting the mode's template the obvious choice.

Cancelling the dialog, or having no document, returns false. The return value otherwise comes from _document.SaveTo.

The trap is that SaveTo probably adopts the written path as the document's file name for a project that has never been saved. After that, an ordinary save would overwrite the template. So I remember _document.FileName before saving and put it back afterwards. I considered reusing the regular save-as path, but that exists precisely to rebind the document to the new file. I still need to check whether SaveTo clears the dirty flags. If it does, the project would wrongly look saved, and I would have to restore those flags as well.

Tests should cover the following:
- After SetEditState and SetFontSize, a view in a non-active tab has received the value.
- SaveAsTemplete writes the chosen file and leaves the document's FileName exactly as it was, including null for an unsaved project.
- A cancelled dialog yields false with no file written.